The order form tests build an in-memory data set for the inspection order form. That data set only covers what the order page and the document list read, so nothing can drive the checklist page. The probe should also seed the checklist data: the guideline tree, answers, result columns, measure rules and lookup lists. Then tests can work the checklist page like the other forms.

Today the probe builds its data set with Table(...) calls for the order, documents, document groups and STFilemanagerForm. It saves that through storage.Save into a memory stream. The checklist page loads much more through its loader, ChecklistenDaten: currencies, workflow menu entries, sanction level models, header data, result columns and the guideline tree over KontrolleCheckListe. It also reads the answer columns the way the inspection mode maps them. Without those tables the page probably fails or shows nothing.

The seeding is long and specific to checklists. I'd rather not grow this class further, so I make OrderFormTests and Probe partial. I put the checklist setup in a separate file as AddChecklistTables, called just before the save. It uses an Ensure helper so it can add columns to tables that already exist, such as KontrolleCheckListe and STKontrollergebnisse, and fill them from existing rows. The call must come after those tables are filled; otherwise there are no point rows to copy from. A test should open the checklist page and find point 1.2's measure offered.